The stored-models list reports the M2M100 418M translation model as present whenever its folder exists, even if a download stopped partway and some files are missing. A partial download needs to show as incomplete, so the user knows to download it again.

Right now the M2M100 definition in the stored-models list checks its storage against a single target: GerenciadorModeloM2M100.NomePastaModelo, typed as TipoAlvoArmazenamentoModelo.Pasta. A folder target probably only confirms that the directory exists. An interrupted download leaves the folder behind with some files missing, and the model still reads as installed. The expected size already sums every entry in ArtefatosOficiais, so the list of required files is known here. I'll build one Arquivo target per artifact by combining the folder name with each artifact's NomeArquivo.

This relies on the DefinicaoModeloArmazenado constructor accepting several targets. I still need to check that it does and how it combines them. It should report the model as incomplete when any target is missing, and measure or delete each file correctly.

Tests should cover three states: a folder with only some artifacts reads as incomplete, all artifacts present reads as complete, and deleting the model still removes every file.